The circle and arc point generators compute the angular step from the allowed sag using the wrong chord-to-angle relation. Points come out slightly too far apart, and once the segment length passes the radius the step becomes NaN. The step should match the segment length exactly.

Both the full-circle routine and the arc routine take the segment length from CalculateLengthOfEachSegment and turn it into a step with Math.Asin(distanceBetweenPoints / radius). That is the angle whose sine is chord/r. The central angle that subtends a chord c is 2·asin(c/(2r)). For small chords the two are nearly equal: with radius 1 and a segment of about 0.1548, the current step is about 0.1554 rad and the correct one is about 0.1550. So today the vertices sit a little farther apart than the sag allows. As the chord grows toward the radius the error grows. Past the radius, Asin returns NaN and the loop is broken.

I switch both places to 2·Math.Asin(distanceBetweenPoints / (2·radius)). This stays defined up to a chord of 2r. The example comment needs correcting to the new step value. The arc routine's negative step for backwards walking depends only on the sign, so it stays the same. The same formula is probably duplicated in other point generators and needs the same fix there. A test should check that consecutive generated points are separated by the computed segment length. It should also check that a large sag relative to the radius still yields finite angles.